In the hero and creature upgrade buttons, the code that fills in the attack text casts `temp` to `ObjectLevelDefinition` even though `temp` is already declared as that type. The casts add noise and suggest a type mismatch that isn't there. Remove them and keep the displayed values exactly the same.

In `UpgradeHeroButton`, `temp` is declared as `ObjectLevelDefinition` and assigned from `config.GetSpecificLevel(def.Key, currentLevel)`. The very next line calls `temp.GetAttributeValue("maxLife")` with no cast. Even so, the `upgradeAttribute` check and the assignment to `atkText.text` both wrap `temp` in `((ObjectLevelDefinition)temp)`. Casting a variable to its own static type does nothing. It compiles to the same call and makes a reader wonder whether `temp` is something else. `UpgradeCreatureButton` has the same pattern in the same branch, and its `attackDamage` fallback already calls `temp.GetAttributeValue` without a cast. I'll clean up both files together so they stay consistent.

The fix is to call `GetAttributeValue` directly on `temp`. I'm not going to restructure the lookup, for example by caching the attribute value in a local variable, because this is only cleanup. The null checks on `def.AttributeMap["upgradeAttribute"]` and on the returned value stay as they are, along with the else branches. Behaviour shouldn't change at all, so the check is that both files compile and both buttons still show the upgrade attribute value, or fall back to the existing else branch when that attribute is missing.